The MySQL lock options in the query model refer to an enum member name, `MySQLSubQueryLockMode.InShareMode`, that doesn't match the library's current lock-mode enum. Loading and saving the "lock in share mode" choice needs to work against the current enum names, so MySQL subquery lock settings keep round-tripping correctly.

The model maps the extender's lock mode both ways. On load, `Lock` is true whenever the mode is not `None`. `LockFor` is `InShareMode` only when the mode equals the share-mode member, and `ForUpdate` otherwise. On save, choosing `LockEnum.InShareMode` writes the share-mode member back. Both places name `MySQLSubQueryLockMode.InShareMode`, but the current enum names that member `LockInShare`. Related files are being updated to other renamed library identifiers, such as `MetadataType.Procedure`, `MetadataType.Namespaces` and `MetadataType.Objects`, so this looks like the same kind of API drift.

The fix is to rename the member in both the load and the save paths and leave the surrounding logic alone. The UI-facing `LockEnum` keeps its names. The mapping stays asymmetric: any non-share mode still reads as `ForUpdate`, which I am not changing here. The save path's `ForUpdate` branch is not shown here and probably still needs a check against the renamed enum. A test should round-trip a share-mode lock and a for-update lock through load and save, and confirm that `None` leaves `Lock` false.